Our generated protocol-buffer readers are full of a redundant explicit conversion. Wherever a length-delimited message reads its varint length prefix, the unsigned 32-bit result is cast to long by hand before being stored or added to the stream position. That cast does nothing, and it trips redundant-cast warnings across many serializer files. I want every such reader in the project tidied so the prefix is stored without the noise. Deserialization must behave exactly as before: same end offsets, same nested-message boundaries, no change to what any stream decodes to.

Every length-delimited reader follows the same pattern. It calls SilentOrbit.ProtocolBuffers.ProtocolParser.ReadUInt32(stream) to get the body size and stores it in a long local named length or limit. The value is immediately cast with (long). Some readers then add stream.Position on the next line to get an absolute end offset. Others, like the ProjectExternalLinks.DeserializeLengthDelimited family in this file, pass the value on as (int)length to DeserializeLength.

The (long) cast is redundant because C# converts uint to long implicitly and without loss. Every uint value fits in a long, and it always comes out non-negative. Dropping the cast therefore gives identical IL semantics. In the inline form, ReadUInt32(stream) + stream.Position, the uint operand is promoted to long before the addition either way, so the sum is the same 64-bit value as before. No overflow or sign behaviour moves. That is why I am confident this is purely cosmetic.

I considered other fixes. I could change the local's type to uint, or use var. Both would break the arithmetic that follows in some readers: adding Position back into a uint local does not compile without a cast, since the sum resolves to long. Keeping the local typed as long and only deleting the cast is the smallest edit that silences the warning while keeping each reader's arithmetic untouched. The later narrowing to int at the DeserializeLength calls is a separate concern, and I leave it exactly as it reads today.

The pattern appears in many files: the Shortcut, Procore, Procore.ConnectionSettings, Box and Forge readers here, plus the script command, clash, texture, tree and other vim serializers. So I apply the same one-token edit everywhere. A half-done sweep would leave the warnings behind and make the generated code inconsistent. Surrounding setup stays as it is, such as the Box reader initialising shortcuts before reading the prefix, and the default assignments elsewhere. Some of those readers carry explanatory comments about the prefix being relative to the position after the varint, and those remain accurate. If the files come from a generator template, that template probably also needs the same edit, or a regeneration will bring the cast back; that still needs a look.

Since behaviour should not change, tests should pin the existing contract. Round-trip a nested message through its length-delimited writer and reader, and check that the reader stops exactly at prefix plus post-prefix position. The parent should then resume reading the following field correctly. For the limit-based readers, a prefix near the top of the 32-bit unsigned range should still produce a large positive end offset rather than a negative one.